The PDF generation for a case, and the screens that look up cases, need one consistent way to fetch a case's data. Today there is no single lookup that returns the header (type, CNJ class, dates, lotação, value, gratuity, destination), the parties with their type, and each party's lawyers with OAB. Users want to find cases by protocol, by unique number (with or without punctuation), by number/year in the lotação, by any combination of the unique number's parts, or by part of a party's or a lawyer's name. A protocol that does not exist should give "nothing", not an error.

Right now this class builds lists of processes, such as the one it returns ordered by Protocolo. It has no method that hands a caller a filled DadosProcesso. The PDF model builder in PDFGeneratorFactory now wants to call BizProcesso.GetDadosProcesso(protocolo), and then map the parties, lawyers and header fields into ProcessoPDFModel. So that entry point has to exist, along with the search variants the lookup screens need.

I want every variant to share one materialisation path. The only thing that differs between lookups is the filter. So I plan a private helper that takes a Func<IQueryable<Processo>, IQueryable<Processo>>, and each public overload supplies just a Where. LINQ to SQL translates these filters, including the Any over Processo_Partes and Advogado_da_Partes for the name searches. The old typed DataSet adapters would have meant one adapter query per search shape, with the joins done by hand. With the shared helper, the DataSet table-adapter usings, Interface, WebServices, Services and Util imports should become unnecessary. I still need to check that nothing else in the file relies on them before I drop them.

Inside the helper, I materialise the filtered processes ordered by Protocolo. For each one I look up its Tipo_de_Processo by Cod_tipo_feito plus Cod_tipo_processo, and its Lotacao by Cod_lotacao. That costs extra round trips per row. For the small result sets these searches produce, I accept that rather than build a more complex join. Parties and lawyers come through lazy-loaded associations, so the data context must stay alive until the projection finishes, which is why I call ToList inside it. Every lookup can come back empty, so I guard each one:
- A missing tipo or lotação leaves those fields null.
- A missing Parte or Tipo_de_Parte yields null.
- Cod_grupo_tipo_parte and Motivo_Gratuidade fall back to 0.
- Lawyer links with no Advogado are skipped.
- Parties are ordered by Seq_parte.

Several fields are left unset: Comarca, GrupoProcesso, DiasTramitando, DescricaoMotivoGratuidade and Assuntos. The PDF caller already copes with that. It uses dados.Comarca ?? ApoloApp.Comarca, and it treats null Assuntos and Partes as empty lists. It also falls back to a bare DadosProcesso when the protocol lookup returns null. That is why the protocol overload returns FirstOrDefault rather than throwing.

For the unique number, I strip everything except digits and match either the raw text or the digit string. That way "0000266-12.1998..." hits whether the column stores it punctuated or as plain digits, while the plain form hits only a column stored as plain digits. A null input becomes an empty digit string. The partial-number overload treats each null argument as "no filter". It maps processo to NuNumero, vara to NuDigito, ano to NuAno and digitoVerificador to NuOrigem. I want to confirm against the column meanings that those pairings are what the callers expect. The party and lawyer searches use Contains, which becomes a LIKE on the name. I don't guard a null name inside the passed Parte or Advogado, so that is worth checking at the call sites.

Tests should pin down several behaviours:
- An unknown protocol gives null.
- A punctuated unique number finds a case stored without punctuation, and one stored with the same punctuation.
- Number/year matches only that pair.
- Null parts in the partial overload widen the search instead of excluding rows.
- Results come ordered by Protocolo, with parties ordered by Seq_parte.
- A party whose lawyer link has no Advogado still appears, just without that lawyer.
- A case with no matching Tipo_de_Processo or Lotacao still maps, with those fields null.